Slots belonging to the safety IO module (module code 12311) are parsed, but they never show up in the output or input lists (IODataOut, IODataOutPLC, IODataIn). Users working with a station that has this module cannot see or use its safety outputs, safety inputs or input channel modes next to the other modules' IO. These slots should be filed into the output and input lists just like ordinary modules. Their special per-bit and per-mode layout must be kept, and normal modules must be handled exactly as before.

Right now each safety branch builds its own channels and ends with `continue`. That covers the 12311 output and input groups and the channel-mode group where ChannelId is 3 and the count is 1. The `continue` jumps to the next pass of the enclosing loop, so the later step that files the slot into IODataOut, IODataOutPLC or IODataIn never runs for these slots. That is the whole cause. The comments beside each `continue` say this outright.

Deleting the `continue` statements on their own would be wrong. Control would fall into the "parse normal channel" `for (int j ...)` loop. That loop adds plain Channel objects to group[i].Channels on top of the safety ones, so the channels would be duplicated or mixed up. Instead I chain the branches: the safety branches become `else if`, and the generic loop becomes `else for`. This keeps exactly one parser per slot and still lets control reach the filing step. The conditions already differ by ChannelId and channel_group.Count, so linking them changes no branch choice. I still need to check the condition of the first branch, which opens above this section, to be sure it fits the chain.

The channel-mode group is marked OUTPUT, so it will probably land in the output list now. I need to confirm that is wanted and that the filing code copes with the ByteView-style safety channels. A test should load a configuration that has a 12311 module. It should check that the safety slots appear in the right lists with the expected channel count and no generic duplicates, and that ordinary modules are filed exactly as before.